The shot-turn rule in the game model is backwards: a shot is refused when it comes from the player whose turn it is. Shots should be accepted only from the current player. After the player clicks and the computer answers, the turn should be the player's again, and an extra computer shot should be refused.

Right now `UpdateField` throws its "Nie ten gracz" `ArgumentException` when `CurrentPlayer == playerEnum`. So the shooter whose turn it is gets rejected, and the code only works because the click handler in the form feeds `Gameplay.UpdateTurn` the value `temp.Item2`, which probably keeps the enums lined up the wrong way round. The comment even describes this inverted rule. I'd rather fix the meaning than keep the two inversions cancelling each other out. I'll change the check to reject any `playerEnum` that differs from `CurrentPlayer`. After the player's shot, the handler should hand the turn to the computer explicitly by calling `UpdateTurn(PlayerEnum.PlayerOne)`. I still need to confirm that `UpdateTurn` really passes the turn away from the player it is given, and that `AI_makes_shot` returns the turn afterwards.

The existing test already checks that the computer's answered cells are marked correctly. I'll extend it to pin down the turn state after one click. Through reflection I'll read the private `gameplay` field of `Form1`. The test should assert that `CurrentPlayer` is `PlayerOne`. It should also assert that a further `UpdateField` on a player-one cell with `PlayerTwo` throws `ArgumentException`. That guards against the computer shooting twice.